The client IP accessor returns null when a request carries neither an X-Forwarded-For nor an X-Real-IP header, which is what happens with direct connections that don't go through a proxy. It should fall back to the connection's remote address, so callers always get an IP when one is known.

Right now the IpAddress getter looks at X-Forwarded-For first and returns its first entry. If that header is absent it returns whatever X-Real-IP holds, and that can be null. The HttpContext already exposes the peer address through Connection.RemoteIpAddress, so the accessor can use it as a last resort. Returning realip coalesced with RemoteIpAddress?.ToString() keeps the header precedence as it is and adds only the new fallback. The null-conditional matters because RemoteIpAddress can itself be null, for example in a bare DefaultHttpContext or some test hosts. In that case the result stays null rather than throwing.

The existing test asserts null for an empty context, so it has to change. I'll set RemoteIpAddress to 10.0.0.5 and check that it comes back as the string "10.0.0.5". Then I'll check that X-Real-IP overrides it and that X-Forwarded-For overrides both. That pins down the full precedence order. I'll rename the test to match.